Tutorial focus steps misbehave when they run more than once. Retry counters for focusing on a quest list item and on an empty building carry over from the previous step, so a later tutorial can give up too early. Separately, focusing on a building store item whose type is missing fails silently. Each focus step should start fresh, and a missing store item should be reported.

TutorialHelper is a static class, so its retry counters such as attemptsToFocusOnQuestListItem and attemptsFocusOnEmptyBuilding live for the whole session. When the quest focus routine starts, it records _questId but leaves attemptsToFocusOnQuestListItem unchanged. The empty-building path is the same: once a cell is found and the shaded screen is shown, the counter keeps its old value. The retry loops are probably bounded by these counters, so leftover counts eat into the retry budget of the next step. I reset each counter at the point where its step actually proceeds. For the quest, that is next to the _questId assignment. For the building, it is right before TutorialScreenManager.Show, after the early-return retry branch, so the retries inside a single attempt still count.

The store-item search loops, returns as soon as it finds a match, and otherwise just falls off the end. I report that case through ErrorHandler and include the type in the message. A test should run a focus step twice and confirm the second run gets its full retry budget, and should confirm that an unknown store type reaches ErrorHandler.